The headless runner always boots the intro scene and can only wait, tap named buttons, or send Scaleform commands. That leaves no way to reach the debug screens, whose panels are plain OnGUI buttons. I want to start the runner in a chosen scene and press OnGUI controls by their caption from standard input, so those screens can be driven in scripted runs.

Right now Main takes no arguments and always calls EngineHost.LoadLevel with Scenes.INTRO. The input loop understands "wait N" and "tap NAME". Every other line goes to ScaleformMovie.active.SendCommand when a movie is active. The debug panels, like the mission list and the SNTP request, draw themselves with GUILayout.Button, so neither tap nor a Scaleform command can reach them. I'll change Main to accept args and load args[0] when one is given, otherwise INTRO as before. Scene names are whatever gets registered, so the test screens become reachable once a scene for them is registered. I won't invent a flag syntax; a bare positional scene name is enough. An unknown name is left to LoadLevel to handle.

For buttons I'll add a "click TEXT" verb that hands the whole rest of the line to EngineHost.Click. Captions like mission ids can contain spaces, so I can't split the text further. I'll check the verb before the Scaleform fallback so it isn't swallowed as a movie command. The doc comment needs both changes. A test should load the test scene, click a caption, run frames, and check that the click's effect appears.